The tests user control still builds its test-launch and score links from the old CertificationTest and CertificationTestResult URL types. The specific URL types now follow the Proficiency, Level and Progression test naming, so this control needs to link to the proficiency test and its result page.

Right now the control has two properties, one for the test URL and one for the score URL. Each one formats an absolute address from Request.Url.Scheme, Host and Port plus Page.ResolveUrl of CommonUtility.GetUrlBySpecificUrlType. It passes Common.SpecificUrlType.CertificationTest and CertificationTestResult. The SpecificUrlType names are being reworked across the web layer. In the redirect handler, the proficiency test URL types now select ServiceType.ProficiencyTest where the old pre-assessment types selected ServiceType.Assessment. The synthesis statistics control now uses ProgressionTest and ProgressionTestResult, and system management now uses LevelTest and LevelTestResult. The certification pair most likely corresponds to ProficiencyTest and ProficiencyTestResult, but I still need to confirm that this is the intended mapping and not a level or progression test.

The fix is to pass the matching enum values. The string.Format with URL_FORMAT and the resolution through ResolveUrl stay exactly the same, so I am not reworking how the URL is built. I should check whether the old certification members still exist in the enum and whether anything else still references them. A test should check that each property resolves to the configured proficiency test URL and the proficiency result URL.